Units protected by the death march's spell shield show no visual sign of it. Players can't tell which units are shielded from spells. The shield should show on the unit for as long as the shield condition lasts, and go away when it ends or the unit is removed.

UnitVFXController builds a table of VFXCondition entries. Each entry pairs a destructible condition type with a sustain effect controller: freeze, stun, and root with the spider web. It also has a VFXStatCondition for the fast-run marker, keyed on MovementSpeed. The controller shows each effect while the unit has that condition or stands in such an aura. Nothing in the table maps DestructibleSpellShieldCondition to anything, so a unit shielded by the death march looks like any other unit.

I am adding one more VFXCondition that pairs DestructibleSpellShieldCondition with SpellFXDeathMarchSustainController. That reuses the same start and stop logic as the other conditions. I could spawn the effect from the death march spell itself, but then it would have to track expiry and unit removal on its own. The table already ties the effect to the condition's lifetime, and this class ends everything when the unit is removed. The class summary needs the spell shield added to its list of effects. A test should check that the effect appears when the shield condition is applied, that it clears when the condition ends, and that it clears when the unit dies mid-shield. It still needs a check that the death march sustain controller works as a condition-driven effect, the way the others do.